Picking a save slot from the Options menu currently behaves like picking one from the title screen. The player is thrown straight into the game (the intro, tutorial or level select) instead of staying in Options. From Options the player only wants to switch which save is in use and then carry on adjusting settings. The slot screen reached through Options should make the chosen slot current, show "Currently in use: Save N", and leave the player in the menu. The title screen's slot selection should keep starting play as it does today.

Right now a single SaveSlots scene is built by BuildSaveSlots. Each of its three slot buttons calls controller.LoadSaveSlotAndPlay(slot). The title screen opens this scene. OptionsController is also handed SaveSlots as its "SaveSlotsMenuScene", so both paths end up on the same screen. Because the button wiring is fixed, choosing a slot from Options always starts the game. That is the cause. The controller itself is fine; the same scene is simply used for two purposes.

I could have the controller work out where it was opened from and decide whether to play. That would hide the choice in runtime state about the scene stack, which I'd rather avoid. Instead I'll make the behaviour part of how the scene is built. BuildSaveSlots will take a play flag. I'll register a second scene, OptionsSaveSlots, built with play: false, and point Options' "SaveSlotsMenuScene" at it. The title path stays on SaveSlots with play: true. Each button captures the flag and calls either LoadSaveSlotAndPlay or LoadSaveSlot. The layout, texts and selection logic stay shared, so the two screens can't drift apart visually. The flag is captured by the lambda alongside the per-iteration slot copy, which is fine because it doesn't change per loop.

I still need to check that LoadSaveSlot exists on the controller with the right meaning. It should set the current slot and refresh the "Currently in use" text without loading the intro or level select. If it doesn't exist, it needs adding there. The new scene path also probably has to be listed wherever the build's scene list comes from, or loading it at runtime will fail. The SceneRoot name stays "SaveSlots" for both scenes. That is probably fine, but I should check that nothing looks scenes up by that name expecting exactly one.

A test should drive the real flow: click Options, click SaveSlots, click Slot2. It should assert that the output contains "[text] CurrentSlot: Currently in use: Save 2" and does not contain "Intro". That pins down both halves: the slot really changes, and play doesn't start. The existing test where a new slot goes to the intro and tutorial, and a played one to the level select, still covers the title path, so that side stays protected.